The level checker debug tool does nothing useful yet. Pressing its check button should play every level on the engine in turn and list each one with its result (win or lose) and the frame rate the engine achieved while playing it. The engine side currently reports only the outcome of a match, so the checker has no way to show how fast the engine ran. This matters because we want a quick pass over all levels that confirms they still work and flags any level that runs slowly.

Right now EngineManager loads the level bytes, builds the EngineInterface, and adds the athletes. On GoalScored it sends the goal sound effect and game over, and on Missed it sends the miss effect and fail. Nothing records when the level began or sends how many frames the engine has run, so the client only ever learns the outcome. To measure speed I need a start point and an end point. I will store Time.time in a startTime field right after creating the engine. When the match ends I will send Engine.Frame together with the elapsed seconds.

I want a separate message rather than extra fields on the game over and fail messages, because those are sent with no payload and other listeners probably depend on them as they are. I will add an ScSlFps message using the small SLFps struct, which holds int frames and float seconds. A helper, SendFps, will send it in both end cases. It goes before game over or fail because the checker writes its output line when it receives those and reads the stored fps for the current level at that point. If the order were reversed, the lookup would fail. A zero elapsed time cannot divide by zero, since Fps returns 0 in that case.

On the client, LevelChecker has to start each match, answer input requests with a kick toward the goal, store the fps per level, and append a "Level N: Win/Lose, X fps" line. A test should press btnCheck, run for long enough, and check that every level shows a win at the expected frame rate and that the slider reaches 1.